The scene tests can only drive the game through the client and check its visible state. They cannot see what the server has actually stored, and they cannot put saved state on the server the way another client would. Startup and persistence tests need both. They should confirm that the defaults were saved and that a saved workspace, with its windows and windowlets, is restored correctly.

The shared SceneTest base starts the scene and waits for the splash screen to close. After that, tests can only watch the game objects. The new startup tests need two things: the main workspace as the server sees it, to check saved sensitivity and the tutorial window, and a way to seed app state and workspace settings before calling Start(). I'll add a small helper on the base class that makes a raw JSON-RPC POST to server.Url with HttpClient and returns result.data as a JsonElement. I'm deliberately not routing this through the game's HttpRequestNode. The point is to act as an independent client, so the client code under test can't hide its own serialization bugs, such as lowercased keys. A separate helper for the first workspace from app_get_workspaces keeps the tests short.

The portfolio and portal app ids are used in several test classes, so they become protected constants on the base. HttpRequestNodeTests declares its own private PortfolioId with the same value, which probably shadows the base one. That is harmless, but worth cleaning up. The helper blocks on .Result, which is fine for synchronous tests. A missing "result" key will throw, and that surfaces server errors clearly enough in tests.